The box check screen that the FAX wizard opens from UserControlMFPRegister has no test against the device stub. It reports, per configured box, what the device answers at login. Right now nothing checks that a box with the right password is listed as OK, or that a refused login is listed with the device's error for that box. I want a test that opens the screen for an MFP with two boxes, one accepted and one refused, and pins down the exact lines it shows. That way a change to box login or to result formatting cannot quietly break what the operator sees.

frmBoxProgress takes an MFPInfo and an index, runs through each entry in BOXList against the device, and writes one line per box into lstResult. It probably enables btnClose only once the run is done. The existing tests in this class already run against the MfpStub. They use the Boxes helper, which hands back a root folder where each box is a numbered directory with a ".password" file beside it, and they use the Dialogs helper to act on forms as they open. So I can build the device side on disk. I create boxes 12 and 13, both with password 1234. Then I give the MFPInfo the right password for 12 and a wrong one, 9999, for 13. That way one run covers both the OK path and the refusal.

The form is modal, so ShowDialog doesn't return until something closes it. Its work is also probably asynchronous, so reading it straight away in the On<frmBoxProgress> callback would be too early. I'll start a Windows Forms Timer inside the callback that checks every 100 ms. Once btnClose is enabled, it stops, copies lstResult.Items into an array, and clicks Close. Because it runs on the UI thread, it doesn't race the form. App.Start().Close() first brings up the stub application the way the other tests do.

The assertion should fix the exact text: "12: OK" for the accepted box, and "13: (127.0.0.1:13)BoxLogin ErrorCode: 21" for the refused one. That error line includes the address, the box number and the device code, so a change to how errors are formatted fails loudly. I need to add a using for DRADEVIO.SortDataModels.Panel to get MFPInfo and BOXInfo. No production code changes.